The fields of the missile info struct have unclear, unreadable names, so code that fires projectiles, like the player's plain-arrow shot and the monster skills, is hard to read and easy to get wrong. Every field should carry a name that says what it holds. Projectile behaviour must stay exactly the same.

In the user animator's shot handling, the code looks up missile 10000 through GetMissileInfo. It checks a cryptically named field against 0, which is the "not loaded" sentinel. It then passes that same field and another unclear field into CreateMissile. Remote players get "fx_arrow_shot_PvP" in that slot instead. The names tell a reader nothing about what is being compared or passed. I am giving the stMissileInfo fields descriptive names: iIndex, strLaunchSound, byCount, fIntervalDelay, v3Interval and others.

I am renaming the fields themselves rather than adding readable properties on top. Properties would leave the old names in use and split readers between two spellings. Because the struct is read in many places, every caller has to move together. That includes the monster skills, CAIManager, CPlayerSkill, CMissileManager's table loader and its doc comments, and this file. The rename changes no logic. The iIndex == 0 check still means "no such projectile", and the PvP branch keeps its AccountID comparison. A test should pin that down: with 10000 loaded, the arrow fires, and the remote player gets the PvP effect. An unknown index should fire nothing.